Two problems in the category tree and row cleanup. A top-level category is not highlighted when a marked book sits only in one of its subcategories, so users cannot see where selected books are. Also, clearing a row list leaves the deleted rows in it, which breaks reuse.

In the category tree builder, each child node is filled with its books by InsertCategoriesNodeBook. Right after that, the code checks node.Checked and, if it is set, marks baseNode as checked and light blue. Only then does AddCatChild add the deeper subcategories. So node.Checked reflects only the node's own books at the moment it is read. A check that AddCatChild later pushes up from a grandchild never reaches baseNode. I will call AddCatChild before the check, so the test sees the whole subtree. This probably relies on AddCatChild setting node.Checked by the same rule, which I want to confirm. A test should build three levels with a marked book only in the deepest one and expect the top node to be checked and light blue.

ClearAbsoluteRows deletes each DataRow but leaves the list full. A caller that reuses the list would then hold rows that are already deleted and might act on them again. Emptying the list after the loop fixes this. The summary comment should say the list is emptied too. A test should check that the list is empty afterwards and that a second call does not fail.